When the control's subscriptions all finish and no event aggregator was resolved, the completion path throws a null reference while trying to notify the screen. The control should still become non-subscribable in that case. It should simply skip the screen notification instead of crashing.

In the completion handler, after unsubscribing the finished subscription, the code checks whether any entry in _Subscriptions is still active. If none is, it sets IsSubscribable to false and publishes a WidgetInfo with EventName "OnSubscribtionEvent" through _UpdateControlEvent. The existing comment already says that event exists only when an event aggregator was resolved. So when there is no aggregator, _UpdateControlEvent is probably null and the Publish call throws. That exception leaves the completion path unfinished.

I will guard only the Publish call with a null check. Blocking further subscribing still happens unconditionally, and only the notification is conditional. I am not moving the assignment or returning early. I will also reword the comment so it is clear that the aggregator requirement applies to telling the screen, not to the blocking. A test should complete all subscriptions with no aggregator and check that nothing throws and IsSubscribable is false. A second test with an aggregator should check that the event is still published once.